The return-generation code declares many running totals for the form's page 2 and Item L (for example dtotasset, dOregonSales, dTaxDue, dNetRefund, dEstTax) with initializers like `(double)0.00`. The cast does nothing because the literal is already a double. It clutters a long declaration block and draws analyzer warnings. Related PDF and barcode code has similar needless `(int)` casts. I want these initializers to read as plain zero values, with no change to any computed amount, rendered PDF or generated file.

Right now the method opens with a long block of local declarations. Item L has a string share-holder number and the total assets double. Page 2 has dozens of doubles for sales, gains, additions, subtractions, income, tax, credits, penalties, refunds and estimated tax. Question 1 has an integer excise flag. Every one of those doubles is written as `double x = (double)0.00;`. In C# a literal like 0.00 with no suffix is already of type double, so the cast converts a double to a double. It changes neither the type nor the value. The only effect is noise in a block that is already hard to scan, plus a redundant-cast diagnostic on every line.

No runtime fault is involved here. This is cleanup, and it is worth doing because these declarations are the first thing anyone reads when tracing how a line on the return is computed. The same pattern shows up in neighbouring code. The barcode image routines cast CountModules and CountRows to int, and the PDF page setup casts open_pdi_page and load_font to int. Those members probably already return int, so those casts are dropped as well. For this file, the job is only to make the initializers plain `0.00`.

I thought about other ways to write the zero. `0.0`, `0d` or a bare `0` would all produce the same double value. A bare `0` relies on implicit int-to-double conversion, which is fine but reads less like a money amount. Keeping `0.00` keeps the two-decimal look that matches how these figures appear on the form, so the text changes as little as possible. I also rejected switching to `var`: with `var`, the type would come only from the literal and be less obvious. I rejected moving these amounts to decimal, which the currency nature of the values might seem to invite. That would change arithmetic and rounding throughout the method and belongs in a separate, deliberate change.

For edge cases, every variable must stay a double, start at exactly zero, and keep its name. Nothing else in the block changes. strShrholdNum is still an empty string and iExcise is still the int 0. Because the literal and the cast agree in type, there is no narrowing or widening to worry about, and no overload resolution further down can pick a different method. Other places in the method may cast to double for real reasons, such as parsing or converting from int or decimal. Those casts have a purpose, and this cleanup should not touch them. The rest of the method still needs a look to make sure I only strip casts where the operand is already a double.

The other changes are in the barcode and PDF helpers. Removing the int casts there assumes the library calls probably return int. If any of them returned long or double, the build would fail instead of silently changing behaviour, so the compiler will catch a wrong assumption. I will leave the integer-division comments in those helpers as they are.

For verification, the build should succeed with fewer redundant-cast warnings. A regression test should generate the same return from a fixed input and compare the page-2 figures (income, tax, tax due, overpayment, refund) and the produced PDF output before and after. Any difference in a single amount would mean something other than a no-op cast was touched.